The error handlers in the routines that enable or disable a form's controls and its TextBoxes fail themselves: building the debug message throws a second exception, which escapes the handler. When something goes wrong in these routines, the failure should be logged and the routine should return normally.

Both Catch blocks build their Debug.WriteLine text with +, mixing string literals with enable * -1. That expression is numeric: True is -1 in VB, so it gives 1 or 0. With + between a string and a number, VB does numeric addition. It tries to turn "Exception occured while " into a Double, which throws an InvalidCastException inside the Catch. So the one place meant to swallow and report errors raises an exception of its own, and the caller sees that instead. Concatenating with & forces string conversion on every operand, so the line always builds.

I prefer & to String.Format or interpolation here. It is the idiomatic VB concatenation operator and keeps the change small. The message still says "while 1" or "while 0" rather than "enabling" or "disabling". That is odd, but I am only fixing the crash. Both Catch blocks need the same fix. The body of each Try is unchanged. A test should make the Try body fail, then check that the routine returns without throwing and that a debug line is written containing the numeric flag and ex.Message.